The PDF library has several correctness problems. Files written west of UTC get broken creation dates in both the Info dictionary and the XMP metadata, with a doubled minus sign and negative minutes. The metadata object's footer is written twice, which corrupts the file. When reading, one text operator that starts a new paragraph drops its string. An unsupported operator leaves stale operands that confuse later operators. Looking up a dictionary entry throws when the entry holds an inline dictionary or a string. Each of these should produce valid output or parse as the file intends.

On the writing side, the date code splits the UTC offset into hours and minutes and formats them after a sign character it picks itself. In the negative branch the format string already puts a literal '-' in front. But (int)utcOffset.TotalHours and utcOffset.Minutes are negative there, so D2 formatting adds its own minus. A zone like UTC-03:30 comes out with two minus signs on the hours and a signed minutes field. That breaks both the PDF date string and the ISO date in the XMP packet. Taking Math.Abs of both parts in the negative branch fixes it and leaves the positive and zero branches alone. A test should pin a negative whole-hour offset and a negative half-hour offset in both formats. In the metadata block, WriteObjectFooter(metadata, m_MetadataObjectNumber) is followed by a bare WriteObjectFooter(). That looks like a second footer for the same object, probably an extra stream or object terminator. I'll drop the bare call and check in the output that the metadata object closes exactly once.

In the content-stream reader, one branch handles an operator that starts a new Paragraph and consumes one operand (iOperands--), but then never uses that operand. The text that operator carries is lost. I'll pass (string)operands[iOperands] to paragraph.AddText right after the decrement. That matches how a move-to-next-line-and-show operator is meant to behave. I should check that the operand there is always a string and not an array, or the cast will throw. In the default branch for unknown operators, the message box shows but the operand count is never reset, so leftover operands pile up under the next operator. Setting iOperands to 0 there makes each operator start clean.

The last fix is in the dictionary entry lookup. When IsKey matches the key and the requested EntryType is Dico or String, the code just throws InvalidPdfException, although both are normal in real files. For Dico, the value is either an inline dictionary or an indirect reference. If IsKey finds "<<", I'll walk forward counting nested "<<" and ">>" pairs from depth 1 until depth reaches 0, stepping two bytes at each delimiter. The loop stops at dicoBytes.Length - 1 so reading index + 1 stays in range. Otherwise it goes to the Reference case and reuses that path. A simple scan for ">>" would be the obvious other choice, but it stops early on nested dictionaries, which are common.

For String, I'll skip white space and then choose the closing delimiter: ')' for a literal string, '>' for a hex string. For literals I count '(' and stop only when a ')' brings the level back to zero. A backslash skips the next byte, so escaped parentheses don't change the count. The scan ends one byte past the closing delimiter. The level counter also runs for hex strings, but '(' can't occur in a valid hex string, so it does no harm.

Tests should cover a nested inline dictionary, an indirect dictionary reference, a literal string with escaped and balanced parentheses, and a hex string. What the caller does with index after the switch still needs a check, to be sure it expects the position just past the value.